Validating the security-features grid rebuilds BezpecnostnePrvky from the rows twice. The first rebuild happens before the rows are re-checked, so it filters on stale error text, and its result is thrown away by the second rebuild anyway. The validation should rebuild the collection only once, from the error text this run leaves behind.

Right now the validation method calls ucBezpecnostnePrvky_Leave(null, null) at the top, before the "Všeobecná validácia" loop over gridBezpecnostnePrvky.Rows. It calls it again at the end, just before returning result. The Leave handler rebuilds BezpecnostnePrvky filtered on each row's ErrorText. That means the first call works from error text left over from earlier, not from what this validation decides. As far as I can tell, the second call overwrites its result. So the early call is wasted work at best, and a source of confusion about which ErrorText counts.

I'll drop the leading call and keep the trailing one. I'll also reword its comment so it says the rebuild uses ErrorText as this validation has left it. Moving the single call to the top would be wrong, because it would filter on stale errors. I should still check whether anything between the two points reads BezpecnostnePrvky and depended on the early rebuild. A test should pin down one case: a row that was in error before validation and is valid now is included after validation, and the reverse is excluded.